Plugins cannot work against this library yet. Loading an assembly and creating the plugin or thread class through the AppDomain proxy yields nothing. Permission entries forget their values. A permission set never stores or finds anything. Result-set cells always come back empty. The short RegisterPoint and UnregisterPoint overloads return null. Crashes inside the plugin domain are never reported, and many everyday helpers are missing: writing or reading points, logging, domain registration, historian queries and translation. These should all behave as their names promise, so that plugin authors can rely on the API.

Most of this file is placeholder bodies right now. AppDomainProxy.Load, Instantiate and InstantiateThread return null, and its exception handlers and constructor are empty. SQLiteEffectivePermission's properties return null and drop whatever is assigned. SQLitePermissionSet never creates its EffectivePermissions list, its AddPermission does nothing and LookupPermission returns null. Both GetRowCol overloads return null. In the class that holds RegisterPoint and ReadPoint, the convenience overloads for registering and unregistering points all return null instead of forwarding. So a host that goes through the proxy gets nothing back, and a plugin that uses the short forms of the API gets nulls.

In the proxy I keep the loaded assembly and the created instances in fields. Load keeps the assembly and returns its Evidence. Instantiate and InstantiateThread both resolve their type through one private lookup and then call Activator.CreateInstance, so the thread class needs a parameterless constructor. Its argument is set afterwards through ThreadClass.Argument, which becomes a plain auto-property in the thread class so it no longer goes through PluginClassInstance. The lookup tries the loaded assembly first, then Type.GetType, then every assembly in the current domain. A name that matches nothing throws TypeLoadException rather than passing a null type into Activator. The constructor subscribes to AppDomain.CurrentDomain.UnhandledException and Application.ThreadException. Both handlers log through the plugin instance as errors, and they are null-conditional, so an exception raised before Instantiate is silently skipped.

The permission types get real backing fields. AddPermission appends, and LookupPermission uses List.Find on category and permission, which still returns null when nothing matches. I also want a copy constructor so a caller can get its own list from the host's set. It copies the entries and PermissionFlags, but the copied entries are the same permission objects, so only the list itself is separate. GetRowCol by name uses Array.IndexOf on ColumnNames. An unknown column gives an index of -1, and the row access then fails instead of quietly returning null.

For the point API, I'd rather have every short overload forward to one fuller overload than duplicate logic. RegisterPoint(name) passes zero flags. The domain forms qualify the name with DataPointBase.qualifyName. UnregisterPoint sends PointRegister.UNREGISTER. WritePoint(name, value) writes good quality stamped with DateTime.UtcNow as an OA date. RegisterDomain(domain) asks for ALL | FUTURE. The logging helper casts the enums to the int overload, and Translate falls back to the English text when I18NLookup has nothing. The historian queries go to HistoryQuery as a kind name followed by arguments. Doubles are formatted round-trip in the invariant culture so the host's parsing does not depend on locale, and the DateTime overload converts to UNIX seconds first. ReadPoints(names, toCache) ignores toCache for now, and the queue-depth and ResetAllQualities methods stay as virtual defaults for the host bridge to override. DHMainCallbackBase also gains virtual defaults for DataHubCommand and SetScriptFiles.

Other files have to move with this. The thread class needs the Argument change and the delegate declarations the events rely on. The base data-point class needs working Children, Parent, flag tests and Init, since RefreshDomainInfo and qualified names depend on them. The plugin's OnInitConfig can now return a Control rather than a Form.

Tests should cover these cases. A type name resolves from a domain assembly when the plugin assembly lacks it, and an unknown name throws TypeLoadException. Permission round-trip works, and a missing entry looks up as null. A copied set does not see additions made to the source list. GetRowCol agrees by index and by name. UnregisterPoint forwards the UNREGISTER flag. Historian arguments come out identical under a comma-decimal culture.